The known-method return-type table misspells two java.lang.Class methods as "getDeclaringclass" and "getEnclosingclass", with a lowercase "c". Calls to getDeclaringClass() and getEnclosingClass() never match an entry, so their java.lang.Class return type is not inferred. Both should resolve the way getSuperclass does.

In JavaTypeInfo the static setup fills knownMethods with KnownMethodReturnType entries. Each entry holds a method name, a declaring type, a static flag, an argument count and a return type. The two entries meant for Class.getDeclaringClass and Class.getEnclosingClass spell the names with a lowercase "class". Java method names are case-sensitive, so real calls to these methods probably never match. They then get no known return type, unlike getSuperclass, which is spelled correctly with a lowercase "c" as in the real API.

The fix is to correct the two string literals to the real Java names. I won't make the lookup case-insensitive. That would hide this kind of typo and could wrongly match methods whose names differ only in case. Nothing else in the entries changes: declaring type classType, non-static, zero arguments, return classType. A test should check that a zero-argument call to getDeclaringClass and getEnclosingClass on a java.lang.Class receiver resolves to java.lang.Class. It should also check that the old misspelled names no longer resolve.